The config test hardcodes the game page tracking identifier ("cbbc.app_genius.escargot_escape.game.page") as a string literal in its expected viewEvent call. The test should take the page name from the tracking definitions, so it does not break or drift when that identifier changes.

The test plays level 1 with pause, wait, resume and a click on PauseBtn. It then asserts that the Android bridge lines include a viewEvent for the game page, using a literal page string. The same identifier probably lives in the tracking code that produces the event. If it is renamed, or the game is rebranded, the test fails for reasons unrelated to behaviour. Worse, a wrong value could be checked in two places and still agree.

I'll build the expected line from Tracking.gamePage_page, joined with the unchanged language payload. That means Tracking has to expose the page name as an accessible constant or static field, and the emitting code should read it from there, so that the test and the runtime share one value. That part still needs a look. The other assertions stay as they are: the startEchoClient check, the custom events for game_loaded and game_level paused, and the session time range check of 0 to 60. The test still pins the exact format of the viewEvent line, with only the page name coming from the shared source.